The Xamarin binding's `GetSupportedTypes()` in the `Com.Google.Android.Exoplayer2.Source` namespace returns `Source.ContentType[]`. The content-type enum belongs in the root `Com.Google.Android.Exoplayer2` namespace, so callers get a type that clashes with the rest of the binding. The method should return the root-namespace `ContentType` instead.

Right now `GetSupportedTypes()` invokes the Java `getSupportedTypes()` method, signature `()[I`, through `InvokeAbstractObjectMethod`. It then copies the returned int array with `JNIEnv.GetArray`, using `TransferLocalRef`, and casts the result to `Source.ContentType[]`. The enum that is actually wanted for these int constants is `ContentType` in the root `Com.Google.Android.Exoplayer2` namespace. The binding should expose that one, so consumers can compare against the same enum they use elsewhere.

The fix is small. I change both the declared return type and the cast to `global::Com.Google.Android.Exoplayer2.ContentType[]`, and pass that same type as the element type to `GetArray`. Both must match, or the cast fails at runtime. The JNI signature, method id and ownership handling stay as they are.

Other places that declare or implement this interface member probably need the same return type. The old `Source.ContentType` enum may need to be removed or remapped, and I still need to check that. A test should call `GetSupportedTypes()` on a real media source factory. It should confirm the array comes back typed as the root `ContentType` with the expected values.